The `PropAccessRight` enum in QuanoLix is dropping its combined `ReadWrite` member, which meant `ReadAccess | WriteAccess`. Only `ReadAccess` and `WriteAccess` will remain. The migration code that decides a class property's access right from control settings still refers to the combined member. It needs to express full access with `WriteAccess` so that it keeps compiling and keeps producing the same read-plus-write outcome.

In this migration step, a property is treated as fully editable in two cases: when `realclassPropAccess` equals the combined member, or when there is no class-level restriction at all. In both cases the code adds the `ReadAccess` name and the `ReadWrite` name to `accessRights`. Later, if `accessRights` contains the `ReadWrite` name and `classPropDef.AccessRight` differs from it, the code sets `classPropDef.AccessRight` and flags `changed`. Once the enum member goes, none of this compiles. Other call sites, such as the DataWorkbench cell read-only check and the Model editability check, already move to comparing against `WriteAccess`. So `WriteAccess` becomes the value that means "editable" everywhere, and I follow that convention rather than rebuilding the flag combination locally.

Where both names go into `accessRights`, I keep `ReadAccess` and replace `ReadWrite` with `WriteAccess`. The string list then holds "ReadAccess" and "WriteAccess". The branch order is unchanged, so the read-only check is still tested before the write check. One caveat: properties whose stored access value was 3 will no longer equal `WriteAccess`, and that probably needs a look. A test should pin that an unrestricted property ends up with `AccessRight == WriteAccess` and sets `changed` when it was different.